The Amira interoperability code in the SEM plugin is hard to read because of terse, cryptic local names. There is `so` for a serializable parameter object, `tslList`/`ilList` with loop variables `tsl`/`il` for tile and image layers, `l` for a tile layer, and `substs`/`driveadded` in the drive listing. There is also a typo, "Desctructor", in a doc comment. I want these renamed to clear, descriptive names and the typo fixed, with no change at all to behaviour. That includes the dataset IDs and the text written to the Amira info files.

The code that collects datasets for Amira gets all layers from layersManagerService. It filters them into two lists, tile layers and image layers, keeping only those not hidden in the tree view. Each tile layer is then included if its tileset parameters have the Bulk job type and it is either selected for acquisition or already has acquired tiles. Each image layer is included if it has an OriginalFilename. IDs are computed from list positions: a tile layer gets its index in the visible tile-layer list plus one, and an image layer gets the tile-layer count plus its own index plus one. All of this is correct today. The trouble is only that the abbreviations `tslList`, `tsl`, `ilList` and `il` make the ID arithmetic hard to follow. The same goes for `so` in the unsubscribe path of TileLayer_PropertyChanged.

I will rename them to `tileLayers`, `tileLayer`, `imageLayers`, `imageLayer` and `serializable`, and leave every expression exactly as it is. One alternative would be to tidy the ID logic while I'm there, for example using a running counter or an indexed Select instead of IndexOf. I am deliberately not doing that. The existing comments say gaps in IDs are expected where layers are skipped, and whatever consumes these IDs probably depends on that numbering. A rename must keep that numbering identical. IndexOf on a list with duplicate references would behave oddly, but the layers should be distinct objects, so I leave that as it is too.

In the neighbouring manager file the same clean-up applies. The loop variable `l` over GetSBFITileLayers becomes `tileLayer`, `substs` becomes `substitutedDrives`, and `driveadded` becomes `driveAdded`. In the layer-added handler the pattern `ITileLayer { PluginGuid: var guid } tl` declares `tl` and never uses it, so I drop the designation. The type test and GUID comparison stay, and so does the handler's behaviour. The written strings, such as `TilesetInfo_{i}=...` and the `drive_{0}=...` lines, must keep their formats, so only the identifiers inside them change. The doc comment on the finalizer becomes "Destructor".

On edge cases, I need to check that none of the new names clash with existing fields or locals in the same scope. `tileLayer`, `imageLayers` and `serializable` are plausible field or parameter names elsewhere in these classes, and the compiler will catch shadowing conflicts only in some cases. I also need to confirm that `serializable` does not collide with anything in the enclosing method near prevTileLayer.

Tests should pin down that the output is unchanged. The key scenario is a project with several visible tile layers where some are skipped, either because they are not Bulk or are neither selected nor acquired. It should also have image layers with and without OriginalFilename. The test then asserts the exact IDs, including the gaps and the offset of image IDs by the tile-layer count. A second check should compare the text of the tileset and drive info files before and after the renames, byte for byte.